When I switch to the AutoEQ page or change the selected input or output channel, only the source and target curves are redrawn. The source file name, target file name and offset gain still show whatever the previous channel had, even though each channel keeps its own values. So the panel can show one channel's curves next to another channel's file names and gain, which is misleading when tuning several channels. Showing the page should bring back everything the selected channel stored. The curve data should also be ready as soon as the control exists, not only after the board has loaded.

Today the AutoEQ control does not allocate its curve buffers when it is built. It subscribes to the draw board's Loaded event, and eqDrawBoardControl_Loaded calls init_autoeq_spec_space, which returns false while picDate.lineWidth is not positive or picDate.wholeFreq is null. Because of that, every entry point that indexes the buffers repeats the same guard: update_basesource_curve, update_source_curve, update_target_curve, AdjustSpecEvent, and the import and clear button handlers. The input and output pages then call update_source_curve and update_target_curve when their AutoEQ tab is selected. Nothing on that path touches SourcefileText, targetFileText or the view model's OffsetGain, so those keep the previous channel's values.

What I need is one public refresh that the pages call and that restores the whole channel state. I will turn the Loaded handler into update_all_autoeq_data. It reads the channel through get_channel_param, sets both file name texts from source_path and target_path, sets OffsetGain from the stored value, and then redraws the source and target curves. The pages call only this method instead of the two curve calls.

Restoring the gain needs care. Setting AutoEqDataModel.OffsetGain probably drives offsetGainValueChange, and through it AdjustSpecEvent, which would rewrite autoeq_target_data as if the user had just moved the gain. A restore must not change stored data. So I set the command's CanExecuteFunc to return false around the assignment and set it back to true afterwards. I still need to check that the binding actually consults CanExecute at that moment, and that nothing else in the view model reacts to the property change.

The deferral to Loaded is the other half. The draw board is built with PicBoardHeight, and I expect it has its grid, lineWidth and wholeFreq, from construction. If so, the buffers can be allocated straight from the AutoEqControl constructor, right after the board becomes the child, and init_autoeq_spec_space no longer needs a return value. All the scattered guards can then go, including the ones in btnImportCurve_Click and btnClearCurve_Click in the other partial file. I prefer this to keeping the guards and also calling the new refresh from Loaded. With the guards, every handler silently does nothing in an early state, which is harder to reason about than buffers that always exist. Allocation still only happens when the first channel's buffer is missing or shorter than lineWidth, since init_spec_data_space allocates every channel's buffers together.

There are edge cases. On the first visit the page creates the control and immediately calls update_all_autoeq_data, before the board has raised Loaded. The old comment said the board adds its curve paths in its own Loaded handler and that drawing gives them their colours. I need to look at whether update_path_display copes with paths that do not exist yet, or whether the first draw gets lost. If it does get lost, the board should probably hold the data and apply it on load. I also need to confirm that lineWidth really is positive at construction, because a zero width would now give empty buffers instead of an early return.

A test should switch between two channels that have different source_path, target_path and OffsetGain, and check that both texts and the gain follow the selected channel each time. It should also check that autoeq_target_data is unchanged by the restore. A second check should cover the buffers: after construction they should be allocated at lineWidth, and import and clear clicks before the control loads should work without throwing.